When the Node Checker reaches a Link Scout, the Link Scout window opens but never fills in its configuration (node name, Modbus ID, check-in interval). Replies to its over-the-air requests are swallowed, and the Node Checker forgets the pending request. The node configuration window is also unreliable, because it reads the frame from the wrong position in an "OTA RSP <ota frame>" line. Both windows should show what the node reports. Reaching the same node again should not leave stale windows behind. Both flows need test coverage.

Today an "OTA RSP" line that arrives while an OTA request is pending goes only to the node configuration window. If that window is missing or hidden, the code just sets curCommand back to NONE, as the comment says: "any reply answers the Link Scout". The Link Scout is created with a bare new frmLinkScout(this).Show() and no reference is kept, so no reply can ever reach it. There is a second problem. The Node Checker actually sends "OTA RSP <ota frame>", but the header comment and the configuration parser both expect a Modbus ID before the frame. So the parser needs at least four parts and reads parts[3]. It has to need three parts and read parts[2] instead.

I will keep a linkScout field. When a Link Scout is reached, I dispose any earlier one and then create and show the new one. In the reply handler, a visible Link Scout gets the line first. Otherwise the existing path through the config window runs unchanged. I don't want the Node Checker to clear curCommand for the Link Scout, because a reply whose seqnum doesn't match should not end the request. So the Link Scout's parsing path must clear it when it finishes. The routine that ends that path already resets the gateway's curCommand when the parent is the gateway. It needs a matching branch for the Node Checker parent, which means curCommand has to become public. A Link Scout that has been closed is no longer Visible, so replies fall back to the configuration window. That path also holds when a Link Scout has been disposed.

The form's timer should live in a components container that the form disposes, so polling stops when the window goes away. The tests should cover two cases. Reaching node 1 should read its parameters and Modbus steps. Reaching node 4 should open a Link Scout that shows LINKSCOUT4, Modbus ID 4 and a check-in of "2 minutes".